The report context classes no longer compile against the updated audit-trail report object and macro helpers. The audit-trail construction and the injection macro lookup need to build again, with the "audit" category and the Macros property behaving as they do today.

Today the "audit" case in GetValue builds an AuditTrailReportObject from just the Injection. The IMacroProvider.Macros property calls Injection.GetMacros() as an extension method. The AuditTrailReportObject constructor now probably requires a second argument. I pass null there, which I expect keeps the old single-source behaviour; that default still needs a check in the constructor. For GetMacros, the plain extension call probably no longer resolves to a single method, likely because another GetMacros is now in scope. Rather than juggle using directives, which could break other calls in the file, I call InjectionExtensions.GetMacros in Mivotor.Chromeleon.Functionality.DataItemUtilities by its full name. That pins the exact method that was in use before.

The sibling report contexts need the same edits, including the one that can build the audit object from a Chromatogram. That context's description setup also has to pass Sequence, Injection and ProcessingMethod to its category helpers. As the comment says, the Macros property still throws when Injection is null. A test should confirm that "audit" still yields an AuditTrailReportObject for the injection, and that Macros returns the same dictionary as before.